The TMEM configurator view calls the shared bit-test helper with explicit type arguments. After the shared utility API was reworked, these calls probably no longer fit it and the view fails to build. The view must build again and still decode relay masks and active-output flags exactly as it does now.

Today the view builds the ordered relay mask in two places. It reads each 16-bit row with getRowAsUInt16, widens it with Convert.ToUInt32 and calls CalcUtil.IsBitSet<UInt32> on bit i % 16. The output-state matrix calls IsBitSet<UInt64> on OutputsActiveFS at bit row * 16 + c. The helper file in the same change also moves to other reworked APIs, such as IsVersion and ALL_FEATURES in place of the default feature values. So IsBitSet is probably now a set of non-generic overloads, or a signature where explicit type arguments no longer compile. I will drop the type arguments and let overload resolution or type inference choose from the argument type, rather than add casts or a local wrapper.

The risk is picking the wrong width. The Convert.ToUInt32 calls only test bits below 16, so any overload works there. For OutputsActiveFS I still need to confirm its declared type and which overload the compiler picks. The index row * 16 + c can pass 31, and a 32-bit overload would lose the high outputs. A test should pin the ordered masks from sample matrix rows, and the output flags for bits above 31.